The normal jin control's view model has nothing of its own to hold or build the jin state it exposes: no stored model, no constructor, and no way for the view to ask it to refresh when it appears. The jintori page needs to create eighteen of these, each wrapping its own jin state, and each should redraw itself once its view loads.

NomalJinViewModel forwards IsAttacker, NextTime, PopupTime and ClickJinCommand to this.library, and it has a Reflesh method. But this partial holds no library field and no constructor, so nothing puts a jin model in place. The state now lives in a separate class in the Model namespace, NomalJinModel, which owns the owner flag, the popup time and the click toggle. So I inject that model through the constructor and keep it in a readonly field. JintoriViewModel then builds each of its eighteen jins with its own model.

For refreshing, I add a LoadedCommand that calls Reflesh, so the view can trigger it when it loads instead of the page calling each child. KonidaViewModel and FlagCountViewModel get the same field, constructor and LoadedCommand, so the three controls behave alike. The unused Reactive.Bindings.Disposables import can go. A test should check that the forwarded properties are the model's own instances, and that running LoadedCommand calls Reflesh.